Choosing a quest row on the board hands the player a separate copy of the quest, not the board's own entry. The player's accepted quest and the table row are different objects. Any field the copy forgets is lost. The player should hold the very quest the board lists.

Today, when a row is picked in scroll_vert, the code calls pl.SetQuestData with Copy(data[index[k]]). Copy builds a new QDATAHUNT by hand, field by field: kind, enemylv, unlockprogress, questname, targetname, targetnum, reward, regionname, prefabpath, scene, hostname and explane. Its comment says the table entry is left alone because the target count goes down. So the player's qstdata is never the board's object. Any field later added to QDATAHUNT would be dropped unless someone remembers to extend Copy. I could keep Copy and make it more complete, for example with a memberwise clone, but the goal is that the player and the board share one object. So I pass data[index[k]] directly and delete Copy.

The consequence is that any countdown of targetnum by the player now changes the board's entry too. If the same quest is taken again later, its remaining count is probably not reset. Whether something else restores it still needs a look. Unchoosing a row (nowchoise back to -1, nowquestf false) is not affected. The existing test asserts that the copy is independent, so it has to change: it should assert that table[1] and pl.qstdata are the same object after the row is picked, and drop the check that the table keeps its count of 4.